The SQL for deleting unused help steps is built with string.Format and handed codePrefix as an argument, but the format string has no placeholder. The value is silently dropped. The call is misleading, so the query should be a plain literal that clearly relies only on the bound parameters.

Right now the DELETE on tPM is wrapped in string.Format with codePrefix as its one argument. The template contains no {0}, so the argument is ignored and the output is just the literal text. The real filtering already happens through two parameters. The first, codePrefix, is bound as "$DW." + codePrefix + ".%" for the LIKE. The second, excludedCodes, carries usedCodes into stringTblFromList2. The leftover Format call makes a reader think the prefix is spliced into the SQL text. Someone could later add a {0} on that basis, and the prefix would then reach the query two different ways. The existing comment even has to explain that the prefix is not passed through the format call.

I'm replacing the call with the literal string and trimming the comment to match. The SQL text stays identical, and so do the parameter order and the execute call. Behaviour should not change: an empty usedCodes list still deletes every step with that prefix. I'm not building the LIKE pattern inline either, because the bound parameter already handles the prefix. A test with an empty list and with a partial list should confirm that the deletion counts are unchanged.